The setup's zip library now ships as DotNetZip.dll instead of Ionic.Zip.Reduced.dll, but the installer still copies the old file name. It does this during a normal setup, when it updates an existing copy, and when it places the uninstaller beside the installation. On a build that ships only DotNetZip.dll, these copies fail because the source file is missing. Even if they succeeded, the installed Uninstall.exe would lack the library it loads. Every path that copies the setup's support libraries should bring the zip library under its current name.

MainForm copies its runtime dependencies in three places. The first is the normal setup branch guarded by tmpRunNormalSetup, which copies into setupCopyPath after creating the Profiles and Doc folders. The second is the update branch, which copies into UpdateCopyPath with overwrite set. The third is the block that writes setup.dat and copies uninstall.iss and Uninstall.exe. Each of them lists the zip library, Interop.Shell32.dll and Interop.IWshRuntimeLibrary.dll, and each builds the source from SetupHelper.GetStartupPath and the target from the destination folder. All three still name Ionic.Zip.Reduced.dll. Since the zip library the project references is now the one shipped as DotNetZip.dll, that source probably no longer exists next to the executable, and File.Copy will throw.

The fix is a rename of the file name in each of those three calls. The rest of each call stays as it is: the same source and destination roots, and the overwrite flag in the update branch. I considered putting the library names into one shared list so the next rename touches one place. For now I'm keeping the explicit calls so the copy order and overwrite behaviour stay exactly as they are. The namespace is a separate question. New test code still calls Ionic.Zip.ZipFile, so code using the library keeps compiling; only the assembly file name changes.

The same file name appears outside MainForm and has to change with it. InstallerProfile copies the zip library into xUnloadPath next to Uninstall.exe. The uninstaller schedules UninstallPath plus the library name for deletion on reboot. If either keeps the old name, the uninstaller ends up without its zip library, or DotNetZip.dll is left behind after an uninstall. I should also search the project for any other literal Ionic.Zip.Reduced.dll, for example in build output or packaging steps.

For tests, running an InstallerProfile end to end with an Unzip action shows that the library loads and extracts entries. A check that DotNetZip.dll exists in the uninstall folder after install would pin down the copy itself. A walk of MainForm through its steps covers the form itself, but install ends the process, so the copy branches in MainForm are harder to exercise directly.